Activities call the shared sprite, graphic, audio and video setup helpers with many different names for the same options (hidden versus visible, several spellings for the highlight image, preload flags, a layered flag). The helpers need one consistent signature so every activity, including the fables lesson screen, builds against it.

In the lesson screen, the yes and no buttons are built with InitializeButtonSprite("YesButton", "YesButton", layered: true), and the same for "NoButton". Right after that, each one gets its ZIndex set to BackgroundState. The shared helpers are being brought to one set of parameter names. Other activities are moving to mediaNameHighlight, visible: false and waitForDownload. The unified InitializeButtonSprite probably has no layered option at all, so this call site would stop compiling. The fix here is to drop the named argument and keep the two media names as they are.

I don't add a replacement flag. The ZIndex lines already set the stacking explicitly, so those stay the same. I still need to check what layered did in the old helper. Whatever it did should either already happen by default or be covered by the ZIndex assignment. A test or manual check should confirm that both buttons still appear at the BackgroundState depth, still highlight, and still respond to presses on the lesson screen.